The text buffer class used throughout the library has methods with opaque names: PO for appending, D for setting the length, M for getting the text, and v for the length. Reading code like DescribeTlsVersion or the entity decoding in MarkupReader means guessing what each call does. The same is true of NameValuePair and header entries, with b and n for name and value. The request is that these calls read clearly, as Append, SetLength, GetText and GetLength on the buffer, and GetName and GetValue on the pairs. Behavior must not change.

The three TLS describing methods here (the cipher suite list, the selected cipher, and DescribeTlsVersion) each build text in a buffer called text. They write with PO, clear it with D(0) when parsing throws, and return M(). I can infer what these do only from context: D(0) sits in a catch block that should leave an empty result, so it must reset the length. The names hide that, and other code that uses the same buffer type, such as MarkupReader's entity decoding with PO, v() and M(), is just as hard to follow.

The buffer already has descriptive methods in use elsewhere. CloudFileClient calls Append, AppendUrlEncoded, GetText, Trim and RemoveStart on its builders. So I am renaming to names that already fit the existing style: Append, SetLength, GetText, GetLength. I am not bringing in a different builder type or wrapping the calls. A rename keeps the semantics exactly the same, including the catch paths that truncate to zero and return an empty string. The reader calls such as fj, n and D on the byte reader, and CipherSuiteNames2.H, stay as they are for now. Widening the rename in one go would make the change harder to review.

The renamed methods must cover every call site, so the same rename reaches MarkupReader and the request and header code in the other files. There, NameValuePair's b and n become GetName and GetValue, and HeaderEntry2's p, Ps and PP become SetName, SetValue and AppendValue. The buffer class needs overloads for both string and char to match the old PO overloads, because MarkupReader appends single characters like '<' and '&'. Any remaining callers of the old names probably still need a look across the project. The compiler will catch any I miss.

No behavior changes, so the tests should pin down the existing output. A malformed ClientHello or ServerHello should still yield an empty string. A known version should yield "Selected TLS Version: TLS1.2" and similar, and an unknown version should yield "Selected TLS Version: Unknown (n)". Entities such as &lt; and &x should decode as they do now.